In the axis-raw polling loop of BluePrintActionCommon, each entry in axisRawMessages reads the same axis twice: once to check it is non-zero and once to broadcast it. The broadcast value should be the exact reading that passed the check, with one axis query per entry per poll.

Right now, for every entry in axisRawMessages, the loop strips the "GetAxisRaw" prefix from the key and calls SREventFacade.axisManager.GetAxisRaw with -1. It compares the result to zero with Mathf.Approximately. If the value is non-zero, it repeats the whole call to get the value it hands to MessageHelper.BroadcastMsg. That doubles the string replace and the axis lookup. It also means the value sent is not the value that was tested. If the second read can differ from the first, a zero or a different number could be broadcast after a non-zero check.

I'll read once into a local float and use it for both the test and the broadcast. The prefix stripping and the -1 argument stay the same. One of the other files in this change removes the same kind of repeated expression, so this matches it. A test should check that a non-zero axis broadcasts exactly the value that was read, that a zero axis broadcasts nothing, and that GetAxisRaw is called once per entry.